When an open-ground scatter rule (trees, for example) is set to spawn children, every child gets destroyed. Child placement only keeps copies on cells with 8 solid neighbours, which suits block rules but not open-ground ones. Children of an open-ground object should survive wherever the parent itself could have been placed.

Right now SpawnChilds checks each scattered copy with CountInnerTerrainBlocks. It destroys the copy whenever the count is below 8. That is the block rule, and it is applied no matter which rule placed the parent. For an open-ground rule the parent sits where there is no block around it, so its neighbours almost never reach 8 solid. The children are all thrown away. I'll make the test depend on _invert, which SpawnChilds already receives. When _invert is set, keep the existing check. Otherwise destroy the copy if any neighbour counts or if the cell itself equals creator.invert, meaning it is solid. That should match the open-ground placement rule, though I still need to confirm it mirrors the parent's check exactly. The off-map bounds check stays as it is. The doc comment needs updating too.

For the test, I'll copy the existing open-ground scenario. Set the weights so only index 1 (the trees) is used, enable spawnChilds with childCount 2 and spawnRadius 1, and run the scatter. Then collect the cells of every cluster's children. I'll assert that there are more of them than there are open cells, which proves children survived. I'll also assert that the distinct cells equal the open ground exactly, so no child leaks onto or next to a block.